Each data-access class that needs a list of typed models builds it by hand, chaining the helper's select and row-mapping steps, and the project back class even reaches through its own DataSet. We want one helper call that takes a where clause and returns the typed list, so that callers stop depending on the mapping step.

Right now DbHelper exposes ToList<T>(DataTable) publicly. GetModel<T> and at least the UserTransaction and ProjectReward data classes call ToList<T>(Select<T>(where)). The ProjectBack class instead passes GetList(where).Tables[0], so the mapping step is repeated in several places and the routes are not the same. I'll add a public GetModelList<T>(where, params object[] args) that wraps ToList<T>(Select<T>(where, args)), and make ToList private so new code can't get around the helper. GetModel then becomes GetModelList(key + "=@p0", id).FirstOrDefault().

Making ToList private will break any other caller at compile time, so I need to search the project and move every caller over, including the three data classes above. For ProjectBack I'm swapping GetList for Select<T>. It's probably the same query, but I still need to check that GetList doesn't add columns, joins or ordering. A test should pin down that GetModelList returns the same rows as the old call chain for the same where clause with parameters.